The SrvClienteV5Garvotra client proxy (and related service proxies) no longer match the service contract. The client DTO still exposes a Domicilios collection, and there are other members the service no longer carries. The proxy types need to be brought back in line with the current contract so that requests and responses serialize against what the service actually exposes.

The client DTO in SrvClienteV5Garvotra carries a Domicilios property, an array of EnteDomicilioConsultaDTO with XmlArray Order=47. It sits between Telefono3 and the email field, and its setter raises PropertyChanged("Domicilios"). The sibling proxy files are being aligned the same way. ResultDTO loses its messages array and several XmlInclude types, ResultadoBusquedaEntesRepetidosDTO loses EntesRepetidos, and ResultValueDTOOfMailDTO loses result. The aim is for the proxies to describe only what the service exposes. So I remove the domiciliosField backing field and the Domicilios property together rather than leaving a dead member that could be serialized.

Callers that read or assign Domicilios will stop compiling, so I need to search the web project for uses and adjust them. Removing the member leaves a gap in the Order sequence. Whether the members after it keep their Order values still needs a look, since the XML serializer depends on consistent ordering. A test should round-trip a client response and confirm that it deserializes without a Domicilios element.